Two problems in the girlfriend hall. At the last level, a heart tap should still turn its gold into heart, adding 10 heart for 10 gold, because there is no higher level for it to stop at. After a level-up, the upgrade view should show the romance tier the girl is actually in, from its lower to its upper bound. Its bar should start below the tier's target point and fill up to it, not start out of range.

In `RoleUpgradeView`, the first-tier branch reads `roleArry[0]` even though it sits in a loop over `i`. It should read `roleArry[i]`. The later-tier branch sets the slider to `(lvl - 1) / roleArry[i + 1].UnlockingCondition`, which measures from level 1 rather than from the tier's start. `ChajuSchedule`, by contrast, already uses the width between `roleArry[i]` and `roleArry[i + 1]`. So for a level partway through a higher tier, the bar can start at or above `Schedule` and has nothing to animate. The fix is to measure the starting value relative to the tier's lower bound. The tier data (`TLoveVideoData`) places level 5 in the tier from 4 to 6.

For the tap, the handler probably caps the heart a tap buys at the next level's threshold, and at the last level there is no next level to cap against. That code still needs a look. I'll pin both down in the hall tests. At the last level, one tap should give exactly 10 heart for 10 gold. After a level-5 sync, `RoleUpgradeView` should show "4" and "6", with the slider value below `Schedule`.